Opening a saved project file that holds an out-of-range index for a combo box crashes the load with an unhandled exception. A bad number in the file, by contrast, is already reported as a corrupt file. Both kinds of bad value should get the same corrupt-file handling, so that a damaged file never brings down the application.

The loader reads the file line by line inside a try. It converts each line and assigns it straight to controls, for example `comboBox_elo_fusivel_tipo.SelectedIndex = Convert.ToInt16(file.ReadLine())`. The only catch is for `FormatException`, which covers non-numeric text. A numeric line that falls outside the combo's item range throws `ArgumentOutOfRangeException` from the `SelectedIndex` setter, and nothing catches it. A null line converts to 0, so the problem is specifically values beyond the item count, or negatives other than -1. I could range-check every combo assignment, but there are many of them across the method and a corrupt file is a corrupt file. So I will widen the existing catch with an exception filter, `catch (Exception erro) when (erro is FormatException || erro is ArgumentOutOfRangeException)`. This keeps a single handler and leaves other exception types unhandled, as they are today.

The catch body's existing note still applies: fields read before the bad line are already applied to the form. I will update the comments near the try and the combo read to match. A test should load a file whose combo index is too large. It should confirm that the corrupt-file handling runs instead of a crash, and that a non-numeric line still takes the same path.